Several test helpers each reach into the loaded plug-in with reflection to get its private `module` field before registering test data files. They repeat the same fragile expression. I want one shared, clearly named way for tests to get the plug-in's registered module, so a rename only needs fixing in one place.

Right now the character-registration helper builds a table file and calls `LeonCharacters.RegisterAll` with `Traverse.Create(PluginWorld.Load()).Field<ModuleInfo>("module").Value`. The weapon-registration helpers do the same with `Field("module").GetValue<ModuleInfo>()`. That is three copies of a string-keyed reflection lookup into a private field. If the field is renamed, each copy breaks on its own and fails only at runtime.

I'll put a single `Module()` helper on `PluginWorld`, beside `Load()` and `Mark()`, since that class already owns loading the plug-in. The fixture file then needs `HarmonyLib` for `Traverse` and `ResidentEvil.API` for `ModuleInfo`. Its `RE9Gameplay.Weapons` import is probably no longer needed, but I still need to check that nothing else in that file uses it. Each call site then becomes `PluginWorld.Module()` and otherwise behaves as it does today: `Load()` is still called every time, and the module is read fresh on each call. The existing registration tests should keep passing unchanged, which shows the helper returns the same module that `Awake` registered under.